Designer files still set button styles with old names such as Overcast, OfficeXP and XPThemeBlue, qualified through other namespaces. The XPStyle enum here lacks those names, so the forms don't compile. The old names should keep working and map to the matching current styles.

Right now XPStyle has Primary, OliveGreen, Material, Style1, Style2, Flat, Orange, Silver and System. It also has two aliases: Default for Primary and Green for OliveGreen. The designer code assigns BtnStyle from older enums, Priratec.Common.CommonVar.XPStyle and Priratec.Design.XPStyle, using names like Overcast, OfficeXP and XPThemeBlue. I am changing those forms to use the local XPStyle. For that to compile, the enum needs those names. I add them as aliases next to Default and Green, not as new members: Blue and XPThemeBlue map to Primary, Overcast maps to Material, and OfficeXP maps to Flat.

Aliases keep the underlying values unchanged. Any switch, serialized value or resource that relies on the member order or numbers stays valid, and no renderer needs a new case. One side effect is that Enum.ToString and the designer may show the first-declared name, not the alias. So a property grid will probably show Primary where a form set XPThemeBlue. A test should check that each alias equals its intended target, and that the two designer forms compile and show the expected styles.